The game project fails to compile. This view file imports the UI command helper as if it were a namespace, and some callers of the beginner-guide setter pass fewer arguments than it requires. The build needs to succeed again without changing how the guide or UI opening behaves.

The file has `using com.bribevex.Context.UI.OpenUICommand;`. OpenUICommand is probably a class, not a namespace. A plain using directive can only name a namespace, so the compiler rejects it, and unqualified calls to its static helpers (likely OpenUI and similar) stop resolving. Changing it to `using static` brings those static members into scope and leaves every call site as it is. Prefixing each call with the class name would also work, but it touches many more lines, and the sibling files need the same import fix. I should check that no member of this view shares a name with an imported static member, because the class's own members would win.

SetBeginnerGuid(index, isShow, postion) probably has callers that pass only the index to hide the guide. Making isShow default to false and postion default to `default` (zero) fits those calls. An overload would do the same with more code. I need to confirm that the position is ignored when isShow is false. A test should confirm the build succeeds, and that calling SetBeginnerGuid(i) leaves Model.IsOpenBeginner false.